The XML doc summary that describes the PlatformUser staff account sits above the MustChangePassword property rather than the class. IntelliSense and generated API docs therefore show an account-level description on a single boolean. The description should document the class itself.

Today the summary comment "Staff account built on Identity; DisplayName is limited to 100 characters by PlatformDbContext" sits directly above MustChangePassword. The C# compiler attaches XML documentation to the member that follows it, so the class gets no summary and MustChangePassword gets one that talks about the account and DisplayName instead of the flag. The wording clearly describes the type, so the fix is to move the same block so it sits directly above the PlatformUser class declaration. I keep the text unchanged. I also leave the existing Chinese line comment above it where it is, because a plain // comment is not picked up as documentation.

The move has no effect on runtime behaviour, the schema or the EF model. I could write a proper summary for MustChangePassword too, but that is outside this fix. The 100-character claim about DisplayName depends on PlatformDbContext and probably still needs a look there. No test is needed beyond the project still building.